The address consolidation form GLADRESSENVERDICHTEN still derives from the old framework base form, CYLARIA.ENTW.telleRio.telleRioForm, and still uses that framework's conversion helpers such as telleRioLng. The sibling forms are moving to the renamed framework, CYLARIA.ENTW.iBS with iBSForm and the iBS helper functions. This form needs to follow, so that every part of the class agrees on one base class and the project builds against the new framework. Consolidation has to behave exactly as before: references to the old ident are rewritten to the main address, and columns that hold another ident keep their value.

The form is a partial class. Every partial part that names a base type has to name the same one, or the class does not compile. This part inherits CYLARIA.ENTW.telleRio.telleRioForm. The other partial file of GLADRESSENVERDICHTEN is moving to CYLARIA.ENTW.iBS.iBSForm, so this file has to change its Inherits line in step. Besides the base class, the code here calls telleRioLng in a few places. In the KABPRO loop it checks BAUHERR1, BAUHERR2 and BIETER one by one against ue_IDENT. In the KASGEW loop it checks SUB01 to SUB05, building the column name with i.ToString("00") for i from 1 to 5. These calls come from the base form, so they have to become iBSLng.

The job is a straight rename, with nothing added to the logic. An alias or a shim that keeps the telleRio names working would leave two frameworks referenced in one class, so I don't want that. Each comparison, the call to MacheGLADRESSENVERD and the assignment of IDENT_HAUPTADRESSE stay exactly as they are. Each column is still checked separately, because one row can reference the old address in several columns.

The risk is that iBSLng might convert null or DBNull differently from telleRioLng. That needs a look in the framework, because an empty BAUHERR2 or SUBxx must never match ue_IDENT. I also need to search the whole project for any remaining telleRio identifiers, including properties such as telleRioEbene that GLADRESSEN uses. A test should consolidate a KABPRO row where only BIETER matches, and a KASGEW row where SUB03 and SUB05 match. It should then assert that only those columns are rewritten and logged through MacheGLADRESSENVERD, while the null and unrelated columns stay unchanged.